The federal W-2 (EFW2) export has no single place that says which employee amounts belong in the optional RO record. So the exporter cannot reliably decide when an employee needs an RO record. Those amounts (allocated tips, several Box 12 codes, Puerto Rico and VI/Guam figures) should be listed once so that RO output is correct and consistent.

This class currently holds jurisdiction constants such as KentonCountyCollection and the Kenton County locality helpers. It has nothing describing the federal EFW2 layout. The RO record is optional: it should be written only when an employee has a nonzero amount in one of its fields, and the RE/RT-level totals probably rely on the same set. If the field list is hard-coded inside the writer, the "does this employee need an RO" check, the record builder and any totals logic can drift apart. So I'm adding a public static readonly string array holding the field names AllocatedTips, Box12A, Box12B, Box12R, Box12S, Box12T, Box12M, Box12N, Box12Z, Box12CC, Box12EE, Box12GG, Box12HH, the Puerto Rico wage, commission, allowance, tip and withholding fields, RetirementFundAnnualContribution, and the VI/Guam other wages and withholding.

The EFW2 writer in another file probably needs to use this array. I still have to check that the names match the employee data fields exactly, because a misspelled name would drop an amount silently. A test should cover three cases: an employee with all these fields at zero gets no RO record, an employee with only one field (for example Box12GG) nonzero does get one, and the RO totals match.